In ContainerJobRunnerOptions, the Validate method is harder to read than it needs to be. It copies DebugJobs into a redundant local and spells out fully qualified System.Collections.Generic types. The duplicate-name query also has a vague name. I want it tidied so the intent is clear, with validation behaving exactly as before.

Today Validate copies DebugJobs into a local typed as System.Collections.Generic.IList<DebugJobDefinition>? and stops with yield break when that local is null. Otherwise it groups jobs with non-blank JobName values case-insensitively and yields a "Misconfigured: duplicate JobName" result for each group that has more than one entry. The copy adds nothing. Validate is an iterator, so the body only runs when enumerated, but the property is read at the same point either way. The fully qualified type names are noise, since the file already uses IEnumerable unqualified in the method signature. The query variable "duplicateJob" holds names, not a job.

I will test DebugJobs directly and type the query as plain IEnumerable<string>. I will also rename the query variable to duplicateJobNames. The filter, the grouping comparer and the message text stay untouched. Existing tests on duplicate detection are probably enough: a null DebugJobs gives no results, names differing only in case are reported once, and blank names are ignored.